The amount-received box on the payment screen accepts letters and other stray characters, and its check for a second decimal separator never takes effect. It should accept only digits, control keys and one separator. Separately, when saving a payment succeeds but a later step such as logging or printing the receipt fails, the error handler still tries to roll back the stored entries. That rollback attempt can itself fail and hide the real error.

In `txttienthu_KeyPress`, the first condition returns when the key is neither a number nor a control character, but it returns without setting `e.Handled`, so the text box accepts the key anyway. The separator read from `Constants.ReadConstant(109512)` is also neither a number nor a control character, so it takes that same early return. As a result, the duplicate-separator check below it, which looks for `c` already in `txttienthu.Text`, is never reached. I plan to block the key with `e.Handled = true` when it is not a digit, not a control key and not `c`. The separator then falls through to the duplicate check as intended, and digits and control keys behave as before. Tests should show that a letter is rejected, a first separator is accepted, and typing a second separator leads into the duplicate branch.

In the save routine, `transaction.Commit()` runs before `Lichsu_Thaotac_Phanmem` and the printing step, both inside the same try. If either of those throws, the catch calls `transaction.Rollback()` on a transaction that is already committed. That call probably throws again, so the log write in `writeToLogFile_Create_database` is skipped. I will set a local `committed` flag right after `Commit` and roll back only when it is false. A test should make a step after the commit fail, then check that the data stays saved and that the error reaches the log file.